The GUI code in AdNetAds that scrolls and draws the ad banner is harder to read than it needs to be. The scroll target is held in a one-letter variable, and the layout arithmetic is cluttered with casts to int on values that are already integers. Please tidy this block so its intent is clear at a glance, without changing how the ad is positioned, sized, animated or clicked.

On each Repaint event the code advances timer, computes a stepped target by truncating timer / 4 to an int and dividing by 4.0f, and eases pos toward it with Mathf.Lerp. That target lives in a variable called f, which says nothing. I'm renaming it to targetPos, since its job is to be the value pos is lerped toward. Nothing else refers to it outside this branch, so the rename stays local.

The layout math has several casts that do nothing. adHeight is already an int after its own cast from Screen.height / 5.0f, so adHeight*4 is an int too. Screen.height and Screen.width are integer properties, so (Screen.height - adHeight) and (Screen.width - adWidth) are ints before any cast. In expressions like (int)(Screen.height - adHeight) / 2, the cast binds to the parenthesised difference, not to the quotient, so the division is integer division either way and the result does not change. I'm keeping the int cast on the adHeight computation, because that one does truncate a float. The tex-coord rect, GUI.depth values and the click handling all stay as they are. No other file should need to change. A quick check that the banner lands in the same place for TOP, CENTER and the default bottom position, at an odd screen width and height, would confirm the integer results match.